Two consultation test classes each hand-write the same raw INSERT to plant a patient's earlier consultation, dated 30 days back, in a form's table. The duplicated SQL is easy to let drift apart. Both tests should set up this earlier record the same way, from one shared place, so future tests can reuse it.

Right now PopupAndPrint in ConsultationTwoTests and the update test in ConsultationOneTests each call Db.Scalar with an identical INSERT. It takes PatientID from tbl_VisitMaster for the visit, sets VisitID=0 and VisitDate=UTC_DATE() - INTERVAL 30 DAY, and appends a column='value' fragment. Only the table and that trailing fragment differ between the two. I'll add a helper on the Db class next to the other setup helpers. It takes the table, the visit and a "Column='value'" list, and runs the same statement.

Passing the values as a preformatted string keeps PopupAndPrint's optional extra SET text working unchanged. It already starts with a comma, so concatenating column, the earlier-note assignment and set gives the same SQL as today. A dictionary of parameters would be more structured, but that extra fragment would have to be reparsed, and these are fixed test literals anyway. The tests' assertions don't change. They should keep passing as before, which shows the inserted row is the same.